In the timer code, `WithoutwinXexecute` and `showN` hold the socket controller's `win_price` in a local named `sttt`. The name says nothing about the value, so the multiplier display logic is hard to read and review. Give that local a name that says it holds the win price, and tidy similar placeholder names in the socket and bet-handling code. Behaviour must not change.

Both methods start with an empty string. When `is_x_excuted` equals "0", they copy `win_price` from the `DorlalioRashiSocketController` singleton into it. Then they branch on whether the value is empty or "1x". `WithoutwinXexecute` shows `multiplierObject` and writes the value into `multiplierText` with `multiplierTextColor`. `showN` takes the opposite branch, where the comment says the image shows for 1 s. The local is called `sttt`, which hides the fact that it is the win price. I'll rename it to `winPrice` in both methods and leave every condition, comparison and assignment as it is. I'm not pulling the shared read-and-check into a helper, because this is meant to be a pure readability change.

The same clean-up covers other files. There, `namespaceName` actually holds the event name, `login_result` holds the winning slot, and names like `s`, `data1`, `gameObject`, `logvalue` and `formDatadummy` are vague. Each rename is local, so the compiler catches any use I miss. I'd still search each method for leftover references. Nothing new needs a test. Existing behaviour should stay the same: the multiplier shows only for a non-empty value other than "1x", and only when `is_x_excuted` is "0".